Nearly every method and constructor in the launcher, including the shadow-pack setup code, is explicitly marked so the JIT can never inline it, even trivial empty constructors and one-line helpers. The reason for this is unclear, and it clutters the source and blocks normal runtime optimisation. The JIT should make its own inlining decisions again, and behaviour should stay exactly the same.

In MCShadowSetup, `Setup`, `AddShadowPackCenter` and the static constructor that fills `idMods` each carry `MethodImplOptions.NoInlining`. So do the empty constructors, `NotifyPropertyChanged`, the `ClientRunCounter` helpers, `EditClientInfo` and others. None of these methods appears to need a fixed stack frame. The attribute on the static constructor does nothing useful, and on empty constructors it only prevents trivial optimisation. I will strip the attribute everywhere rather than keep it on a chosen few, because there is no rule in the code for which methods should keep it. Removing it from every method also keeps the codebase consistent. The explanatory comments stay as they are.

The risk is any code whose meaning depends on the calling frame, such as `Assembly.GetCallingAssembly`, `StackTrace` or `MethodBase.GetCurrentMethod`, whose results could change once methods can be inlined. I still need to search for such code before removing the attribute. Tests should confirm that behaviour stays the same. `Setup` should still return VersionError for "1.8.9", because versions are looked up as the trimmed string. `AddShadowPackCenter` should still return an item of type ShadowPack. The run counts from `GetCount` should be unchanged after `Load`.